In the startup manager window, the toolbar and context-menu buttons do nothing when clicked: Start App, Add, Edit, the Copy commands, Delete, Save, Refresh and Exit. Ticking or unticking an entry's checkbox is not recorded as a change either. The "Copy Name" button on the main toolbar is also dead even where the context-menu version would be matched. Users need every button to do its job and check changes to be tracked, so that enabling or disabling startup entries and saving them works again.

OnItemClick in StartupForm already has the whole dispatch logic. It casts the sender to a ButtonItem and switches on its Name. OnItemChecked already records user check changes made while the form is idle by tagging the row "$1" and setting ReloadPending. But neither method has a Handles clause, and probably nothing else in the project attaches them to events, so they never run. A second fault is in the Select Case. The copy-name case lists buttonConCopyName.Name twice, so buttonCopyName never matches and falls through.

I could wire the handlers with AddHandler in Load or the designer. But the controls are WithEvents fields, and the process explorer form is getting the same treatment with Handles clauses. Declaring Handles on the methods keeps the wiring next to the logic and is consistent across both forms. The list is long: toolbar buttons buttonStartApp through buttonExit, and the context-menu buttonCon* twins. There is no buttonConExit. OnItemChecked gets Handles ListItems.ItemChecked. The idle guard inside it should still keep programmatic checks during a load from being recorded, but I should confirm that populating the list doesn't trip it now that the event really fires. I should also check that no AddHandler elsewhere double-wires any of these. That would run each action twice.

Tests should open the form through My.Forms and click each ButtonItem through its view's PerformClick. They should assert the visible effect. For example, Copy Name should copy column 1, and toggling a check should mark the row as changed so that Save acts on it. Message boxes and dialogs need automatic answers.